The folder dialog has several related faults. The starting folder can appear twice in the back/forward history, so one "back" step goes nowhere. After a history entry is removed, the position is left pointing at the wrong entry. Missing folders are reported with the file error message. Deleting a folder only works when it is empty, and the folder is removed permanently. Folder deletion should send non-empty folders to the Recycle Bin, and all of these faults should be fixed.

During initialization, the dialog appends current_directory to movement_log whenever it is non-empty. The existing comment already says the setter also records that folder, and that AddMoveMentLog compares only against the current index, so the same path ends up as two consecutive steps. I'll drop that append in initialization and let the setter be the single source. I still need to check that the setter really fires when the dialog opens with a starting folder.

In the branch that removes the entry at movement_index, I'll decrement movement_index afterward so it doesn't point past the removed slot. Otherwise it could point at the following entry or run off the end. That branch only runs when Count is greater than 1. I need to confirm whether movement_index can be 0 at that point, because then the decrement would drive it to -1.

The checks for selected_path.Path and current_directory test DirectoryExists, so the message should come from ShowDirectoryError rather than ShowFileError.

For deletion, System.IO.Directory.Delete without the recursive flag throws on any non-empty folder. I could pass recursive=true, but that deletes everything permanently. FileSystem.DeleteDirectory with RecycleOption.SendToRecycleBin and UIOption.OnlyErrorDialogs handles contents and keeps them recoverable. It needs the Microsoft.VisualBasic.FileIO imports, and I should check that the project references them. A user cancelling an error dialog throws, and the existing catch handles that.

Tests should cover these points:
- After opening the dialog, the history holds the starting folder once.
- Going back after an entry is removed lands on the right folder.
- A missing folder produces the directory message.
- A non-empty folder is deleted and ends up in the Recycle Bin.